The results screen's rank-up and rank-down messages still create their timed tween through the old SharedComponents.Tween namespace. That tween class is now found under SharedComponents.Utilities.Animation, so the results menu needs to point there. It should build again, and the messages should show and hide as before.

Right now both rank messages in UserInterface.Menus.Results build a TweenForTimeScale with a fully qualified name, SharedComponents.Tween.TweenForTimeScale, passing this and a 0.14f duration. Each one registers a SetOnCompleteWithNoParams callback that hides the message again. The rank-down path also unsubscribes from language changes. The tween type is now reached through SharedComponents.Utilities.Animation, so the old qualified name probably no longer resolves and this file is out of step.

The fix is just to requalify both constructions. I keep the fully qualified form and don't add a using, which avoids any clash between the namespace name and a type called Tween. The 0.14f duration, the callbacks and the subscribe/unsubscribe order all stay as they are. I still need to search the rest of the project for leftover SharedComponents.Tween references. A test should check that each message becomes active, then inactive and unsubscribed, once the tween completes.